The orders window does not come up as a proper list. It has no localized title or fixed size and is not centred over its parent. Rows can be edited or added. The status column shows raw 0/1 values, and amounts show as raw cent counts. On top of that, the shared localized-strings class has no readable accessors for the messages the forms need: error, notice and warning titles, registration and login errors, transcription status texts, and the orders captions. Forms that refer to these texts by meaningful names cannot build. Users should see translated, human-readable text throughout.

Right now the orders form has no setup step of its own. Nothing sets its title, size or start position, and the grid keeps the default behaviour of editable cells, row-header selection and an empty "new row" at the bottom. Cells display whatever the bound Order properties hold, so the status is a bare 1 or 0 and the amount is a double in cents. The LocalizedStrings class in this file is just an empty internal constructor. It has no ResourceManager and no accessors. Meanwhile the register, main and notice forms call it with names like ErrorTitle(), UsernameRequired(), PasswordMismatch(), TranscriptionCompleted(), TranscriptionCancelled() and NoticeTitle(). Those calls cannot resolve until the class provides them.

For the strings class I'm adding the usual lazily created ResourceManager over the "Program.LocalizedStrings" resources, plus one accessor per key. The backing resourceMan and resourceCulture fields are probably declared higher up in the class, but I still need to check that. The orders captions and the column header texts become static properties. The texts the other forms already call with parentheses stay as parameterless methods. Turning them into properties would be more uniform, but it would mean touching every call site, and the calling code is already written against the method shape. I'm only adding the orders column accessors that exist as resource keys, and OrdersColumn5 is not among them. I need to confirm that the column setup doesn't ask for a fifth caption.

For the form itself, a small ConfigureForm method sets the title from OrdersTitle, the size to 1060 by 450 and CenterParent positioning. It also makes the grid read-only, full-row select, with no user-added rows. I could set these in the designer file instead, but the title has to come from resources at runtime, so keeping it all in one code method is clearer. The constructor or load path still has to call ConfigureForm. The grid's CellFormatting event also has to be wired to the new handler, and I need to check where that happens.

The display fix belongs in CellFormatting rather than in the Order model or the data source. The stored values stay as they are, and only the presentation changes. The handler relies on column positions following Order's property order: index 1 is status and index 2 is the amount. I'm writing that assumption into the doc comment, because reordering properties would silently break it.

Edge cases come down to the exact conditions. Status is translated only when the cell value is an int that equals 1 or 0. Any other integer, or a non-int value, falls through and shows raw. The amount is reformatted only when the value is a double. It is divided by 100 and formatted with "0.00", which uses the current culture's decimal separator. An amount stored as int or decimal would not be touched. FormattingApplied is set only in the branches that change the value, so the grid's default formatting still handles everything else.

A test should check that status 1 and 0 map to the OrderPaid and OrderUnpaid texts, that a status of 2 stays unchanged, and that an amount of 12345.0 in column 2 renders as 123.45. A non-double amount and other column indices should pass through unchanged. It should also check that every key the accessors request, from OrdersColumn1 to Converting, exists in the resource file, so that none of them returns null at runtime.